Saving an edit to a client note fails, or stores a wrong last-updated date, on PCs with a non-English regional format such as Korean. The update should work under any Windows culture and keep the note text, with a test that proves it.

Right now UpdateClientNote builds its UPDATE by concatenating DateTime.Now.ToString() into the LastUpdatedDate assignment through SqlHelper.CheckStringForNull. That string follows the current culture. Under Korean settings the date and time come out in a form SQL Server probably can't convert, or reads the wrong way, so the whole update fails. I'll use DateControlHelper.GetAnsiDateStringForSave(DateTime.Now, true), since other saves probably already go through it. I'm assuming the true argument keeps the time part, and it is worth confirming that the helper quotes its output and is itself culture-invariant. A parameterized command would be cleaner, but this method is built entirely from concatenated strings, so I'll stick with the helper here. Other ToString() date writes in the service still need a look.

For the test, I'll extend the existing client-note round trip. I'll run UpdateClientNote inside TestDb.UnderKoreanCulture and then assert that GetClientNote returns the new text. That catches an update that throws or silently doesn't apply.